Lamp sounds in LampSoundPlayer pass named arguments to PlayExternal that no longer match its parameter names. The toggle click and the positioned lamp voices need to go through the current audio API again, with the same gain, priority, pitch and distance falloff as before.

LampSoundPlayer calls sounds.PlayExternal in two places. The toggle click passes volume .55, max 60, a per-index pitch, and reference and max distances of 2 and 60. The positioned voice passes a position scaled by 4096, volume, priority 30 and pitch as positional arguments, with reference distance 1.5 and max distance range as named arguments. The named labels volume, max, referenceDistance and maxDistance are probably stale now, because the sound API's parameters look renamed to gain, priority, minimumDistanceInMetres and maximumDistanceInMetres. Other callers in the project are getting the same kind of update to renamed parameters.

I will only relabel the named arguments and keep every value the same, so the behaviour should not change. The positional arguments in the second call need a check that their order still lines up with gain and priority. A test should confirm that both paths still reach PlayExternal with those values.